On the DS1 injection page, entering a non-integer manual error count or a non-numeric automated error rate crashes the request with an unhandled exception, instead of showing "Invalid value, please try again." beside the field the way an instrument rejection already does. Separately, tearing down the page can throw if either instrument proxy was never obtained, for example when Page_Load failed early. Both cases should degrade gracefully: bad input should be reported as a validation failure, and disposal should tolerate missing proxies so that the original error is not masked.

In Dispose, when disposing is true, the page unhooks NotifyObjectChanged from m_ds1ConfigurationTx and m_ds1Injection and then hands both to InstrumentInterface.Release. The comment says these proxies come from Request in Page_Load, so if the page is disposed before Page_Load gets that far, either field can still be null. The unhook then throws a NullReferenceException, which probably replaces the exception that actually ended the request. I'll guard each field on its own with a null check, separately for the unhook and for the Release. That way a page holding only one proxy still cleans up the one it has. I won't use a single combined check, because that would leak the proxy that was acquired.

The two server-validate handlers feed Int32.Parse and Double.Parse straight into the IDs1Injection setters and catch only COMException. The comment says outright that a value which isn't a whole number throws from Parse and escapes. I'll add a FormatException catch next to each COMException catch that sets v.IsValid false with the same message, and rewrite the comment so it describes the new behaviour. I'll stay with catching the exception rather than switching to TryParse. It keeps the existing pattern and touches the least code. I'm also deliberately not catching bare Exception, since that would hide real instrument faults.

One edge case stays open. Values that are well-formed but out of range, such as an integer past Int32 bounds, throw OverflowException, and this change doesn't cover that. Empty input gives a FormatException, so it is now handled. Tests should cover these cases. Entering "abc" and "1.5" for the manual count should each produce an invalid result with the message. "xyz" for the rate should do the same. An instrument-rejected value should still be flagged as before. Disposing a page where neither proxy was acquired, or only one was, should not throw, and Release should run only for the proxies that are present.